The class that holds the game's state on the device is hard to read. Almost every member spells out full namespaces, such as System.Collections.Generic.List, SimpleJson.JSONNode, UnityEngine.Vector2 and I2.Loc.ScriptLocalization. This makes the declarations long and noisy.

Separately, the doc comment on the world-domination Flags property is malformed: it closes a summary it never opens. Its text does not show up as documentation, and it probably raises a warning.

I want the file to read cleanly, with short type names and well-formed doc comments. Behaviour must not change in any way.

Today the state class names everything by its full path. The collections are System.Collections.Generic.List and Dictionary, the times are System.TimeSpan and System.DateTime, and the JSON holders are SimpleJson.JSONNode and SimpleJson.JSONArray. UnityEngine.Vector2 and UnityEngine.Color also appear in full, as does I2.Loc.ScriptLocalization for the faction names. None of this is wrong, but it doubles the length of most property lines and hides the types that matter behind the namespaces. There is no need behind it beyond readability.

Separately, the comment above Flags starts with a plain triple-slash line and then closes a summary tag that was never opened. That XML is malformed. The compiler probably warns about it, and documentation tools drop the text.

I will add using directives for System, System.Collections.Generic, I2.Loc, SimpleJson and UnityEngine at the top of the file. Then I will shorten every fully qualified reference to its simple name and add the missing opening summary tag. I could use aliases for just the few types in play, or keep qualifying only the rarer namespaces. But plain using directives match how C# and Unity code is normally written, and they keep each declaration as short as possible. Nothing about types, defaults or initialisers changes. Each property keeps the same type and the same new-instance default. BuildRegions still builds one Region per region number, using Color.white and the same other arguments.

The real risk with opening several namespaces at once is ambiguity. System and UnityEngine both define Random and Object. If either name is used unqualified in this file, it stops compiling. I need to check that neither appears here.

UnityEngine also has a class called Resources, and this class has a property of the same name. Inside the class, simple-name lookup finds the member before any type brought in by a using directive. So the call to Resources.GetOrInsertNew still binds to the dictionary property, but I want to be sure of that.

The project's own types in the global namespace also need a look: Region, Faction, Bonuses, Rally, Bookmark, Requirements and the rest. A type in the global namespace wins over one imported by using, so a clash would not silently rebind. It could, however, confuse readers. And if the project has no such type while an imported namespace has one of the same name, the compiler would pick up the imported one. That mostly matters for short names like Color, so I should make sure the project has no Color type of its own.

I2.Loc and SimpleJson are less likely to collide, but the same check applies to them. Any other files getting the same cleanup would face these same checks.

Since this is a pure cleanup, the test is that the project still compiles with no new errors or ambiguity warnings, and that the malformed-comment warning on Flags goes away. Behaviour-wise, the existing checks should still pass unchanged. A fresh instance should have empty Buildings, Bookmarks, Rallies and UserTroops. GetResource for an unreported type should give zero. The world-domination regions should come out in number order with a white colour. The faction-name lookup should return the localized Allies and Axis strings, and an empty string for any other faction.